The flicker command tests build their own "Flicker-Unit" device under ObmeLix\System\Hardware rather than using the one the repository already ships there. That probably leaves two entries with that name, or at least tests a setup no customer ever has. The tests should run against the shipped flicker unit so they reflect the real database.

At the moment the Flicker helper finds the ObmeLix\System\Hardware dictionary, creates a LogicalDevice through _f.Create, names it "Flicker-Unit" and appends it. The fixture's repository probably already has a Flicker-Unit there, so this adds a second one, and any lookup by name might land on either copy. The other test files are moving to shipped objects as well: one now finds the Elvifen programs path where it used to create it, and one asserts that "Mirror on" points at the shipped Mirror. So the fix is to drop the creation code and rely on the existing node. I am not changing the helper to look up or patch the device; the command resolves it by path anyway.

With those lines gone, the Dictionary and LogicalDevice references go with them, so the VELNENEX.IO.Classes using can go if nothing else in the file uses it. I'll update the doc comment to say "shipped". The tests should still pass on the shipped unit, which shows the fixture really provides it at that path.